The timer's preset-button code refers to its two alarm modes, a countdown span and a time of day, by the bare numbers 1 and 2 in many places: button tags, panel selection, context-menu items, the saved setting and the timer calculation. The presets file name is typed out twice, and the colour of a running button is hard-coded once while elsewhere the shared colour field is used. Please give these values single named definitions used everywhere, so the modes read clearly and cannot drift apart. Stored settings and the existing presets file must keep working unchanged.

Right now every decision about which mode a button belongs to is a literal comparison. MakeBtn adds to ePnl_Span_Btns when specType is 1 and to ePnl_Time_Btns when it is 2. LineupBtns, PushBtnOfCmItem and the delete and move handlers pick the same panels the same way, and the delete and move handlers also pair 1 with the "span" element and 2 with "time". The context menu stores 1 or 2 in MergeOrder, with a comment explaining that reuse. PTInitToCtrls and the code that writes the radio state back both translate between the radio buttons and 1 or 2, with -1 meaning neither. The meaning of these numbers lives only in a couple of comments.

The cause is that the numbers were never named, so each site repeats them and a reader has to trust the comments. The same applies to the presets file name, which appears as "CABtns.xml" in both the load path and the save path, and to the running-button colour: SetControlsOnTimer assigns System.Drawing.Color.YellowGreen directly, while the context-menu code decides what is checked by comparing against BTN_PUSHED_BACKCOLOR. If either of those ever changed alone, menu items would stop showing the running button as checked.

An enum is the obvious alternative, but the values pass through int-typed places: PTInit.Alarm_SpecType, the BtnInfo constructor and SpecType, the specType parameters, and MenuItem.MergeOrder. An enum would need casts at each of those and would also touch how the setting is persisted. Integer constants on the existing PTConst class, which already holds SCREEN_W and SCREEN_H, keep every type as it is, so I add ALARM_SPECTYPE_SPAN and ALARM_SPECTYPE_TIME there along with BTNINFO_FILE_NAME. The constants must keep the values 1 and 2 and the exact name "CABtns.xml". The saved spec type is probably stored as that integer, and existing presets files have that name, so changing either would break settings users already have. For the colour I use BTN_PUSHED_BACKCOLOR in SetControlsOnTimer. I still need to confirm that field is YellowGreen, so that what users see stays the same and the comment in the menu code stays accurate.

Some behaviour deliberately stays put. The -1 written when neither radio button is checked stays a literal, as the comment there describes. The chains that leave pnl or eltName null for an unknown spec type keep their shape. The "span" and "time" element names remain strings, since they are XML names rather than mode codes.

Other places use the same numbers, so they need the same treatment. The timer start code chooses between a TimeSpan and a target DateTime on SpecType. PTInit defaults Alarm_SpecType to 1. The popup form compares Popup_DispType against 1, 2 and 3 and Popup_SoundType against 1 and 2, and it scales the image position by 168 and 125. I give each of those a PTConst name too, so the whole project follows one convention. In the popup position code, the float casts on the screen size are dropped. I need to check that the new panel-size constants are float, or that the arithmetic otherwise stays floating point, so the result does not change through integer division.

A test should pin down that nothing moves. An existing presets file should still load from and save to BtnInfo_Folder. Checking span or time, saving, and reloading should restore the same radio button, and a stored 1 or 2 should map to the same mode as before. Adding a preset in each mode should land in the right panel and XML element. Choosing a context-menu item should press the button in the matching panel. A started timer's button should show the pushed colour and appear checked in the menu.